Many step property enums carry extra member names that are only aliases for existing values. For example, ResourceType has Permanent, Residual, NotDefined and others, and TravelTokenWaitAction has Block. Because several names share one value, calling ToString on a default gives whichever name the runtime picks, not the one the code wrote. So defaults, stored values and pick lists can show unexpected or duplicate names. I want each value in these enums to have exactly one name, and every step default and old-file fallback to use that name, so displayed and saved strings are predictable.

Right now many enums in the DorvetecEnums namespace declare a canonical set of members, such as ParentObject, AssociatedObject and SpecificObject, or a wait-action trio. They then add alias members that point at those same values. ResourceType is the worst case, with Any, Member, NotDefined, Object, Permanent, Residual and Vehicle. OwnerType has Element, Entity, Exclusive, Node and Object. TravelTokenWaitAction and the search token wait action have Block, ParkUnParkType has Entity, and PickupDropoffTransporterType has Individual and Transporter. The stock, removal and transfer enums have similar extras. Step definitions then set DefaultString from something like ResourceType.Permanent.ToString() or ParkUnParkType.Entity.ToString().

The root problem is that Enum.ToString on a value shared by several names returns one of those names, and which one is not something the code controls. So writing TravelObjectType.ThisEntity.ToString() does not reliably produce "ThisEntity". It may produce "AssociatedObject", or another alias where there are more than two. Two steps that both mean "associated object" can therefore end up with different-looking defaults. The old-version fallbacks in LoadOldDefaultValuesForLoadFrom, such as the file version checks against 38 and 39, also write a string whose exact text is not certain. The aliases also probably show up as duplicate choices wherever enum names are listed.

I could keep the aliases and hard-code the default strings as literals, but that leaves the duplicate names in every listing and still lets any other ToString call drift. Marking aliases with an attribute to hide them would need support in every consumer. Removing the aliases is the simplest fix: each value then has exactly one name, and ToString is deterministic. Every reference to a removed name must move to the canonical member with the same value. Entity, Object, Permanent, Transporter, Individual, ThisEntity and similar names map to AssociatedObject. Member on ArriveObjectType, and Residual and NotDefined on ResourceType, map to ParentObject. Block maps to WaitUntilTravelCompleted or WaitUntilNewTokenProcessingCompleted. I need to take the target from each alias's declared value, not from its wording, because Member means ParentObject in one enum and AssociatedObject in another.

One spot needs extra care. The unbatch step takes its default from the search token wait action while the property is typed UnBatchTokenWaitAction. A nearby comment says the two enums must share the Block name. After this change the default string becomes WaitUntilNewTokenProcessingCompleted, so I need to confirm that UnBatchTokenWaitAction has a member with exactly that name. Otherwise the default will not resolve. That comment will also need rewording.

The other risk is persisted data. Saved models may hold strings like "Entity", "Block" or "Residual" that were written out through ToString or typed by users in expressions. Once those names are gone, parsing them would fail. I still need to check how enum property values are read back, and whether a name-mapping step for legacy strings is needed. Further callers in files I have not updated yet also need to be found. The compiler will flag direct references, but string comparisons against alias names will not be caught.

For tests, I want a reflection check over the enums in this namespace. It should assert that the number of names equals the number of distinct values, so aliases cannot creep back. Each changed step definition should also produce its expected canonical default string. Old-version loading should set ParentObject where the version checks apply. Finally, loading a model that contains a former alias name should either map it or fail in a clear, understood way.